The per-attribute override hook on the wrapper models is named ReadAttribute, but it actually applies a parsed attribute to the model's fields. It sits beside other misleading names such as ReadNode. Rename it across every wrapper so its name says what it does and overrides stay consistent.

In this table wrapper, ReadAttribute tries three matches in order: table name, then table kind (which can also set IsEditTable), then TableType with its two accepted names. Only an attribute none of them claim is passed to base.ReadAttribute. The method reads nothing. It assigns matched values onto the model, so "Read" is misleading next to hooks like ReadNode and ReadJson, which are being renamed to names that say what they do. I rename this override to ApplyAttribute and change its base call to match. The matching order and fall-through logic stay as they are.

Since this is an override, the virtual declaration in the base class has to be renamed in step. So does every other override, including the cell, header, action, command-type, media and link wrappers, along with any callers in the node processor. Otherwise the build breaks. A test should confirm that an unmatched attribute still reaches the base handler, and that table name wins over kind and type.